The SyncFromAllServersCallback getter on the DirectoryServer wrapper hands back a delegate that looks up the server's callback again each time it runs. If the server's callback is later cleared, that delegate calls null. Instead, the delegate should keep the callback that was present when it was read, and later changes on the server should not affect it.

Right now the getter checks _DirectoryServer.SyncFromAllServersCallback for null and then returns a lambda. On every invocation, that lambda reads _DirectoryServer.SyncFromAllServersCallback again. The null check and the actual call are therefore separated in time. If someone sets the server's callback to null after reading the property, invoking the handed-out delegate throws a null reference. If someone assigns a different callback, the old delegate quietly starts calling the new one. The comment in the getter presents this live lookup as intended, but it makes the returned value unstable.

My fix is to read the property once into a local, null-check that local, and have the lambda close over it. The null-when-unset behaviour stays the same, and every read still produces a new delegate. I will rewrite the comment so it describes read-time capture. The AdamInstance, GlobalCatalog, DomainController, LdapSessionOptions and ReferralCallback wrappers have the same pattern and get the same treatment. A test should read the property, then reassign or clear the server callback, and check that the earlier delegate still calls the original callback.